In the texture setup of Game1, some of the local variables that hold maze tile textures have misspelled names. "Conner" is used where "Corner" is meant for the two top inner-corner tiles, and "Righttt"-style doubling appears in the bottom-right outer-corner tile. The typos make the tile code harder to read and search. They also sit next to correctly spelled neighbours such as topLeftOuterCorner, which makes them stand out. I want these names spelled correctly and consistently, with no change to which texture is loaded or to how tiles map to numbers.

Right now Game1 loads maze textures into locals. "Maze-6" goes into topLeftInnerConner, "Maze-7" into topRightInnerConner, and "Maze-23" into bottomRighttOuterCorner. Those locals are then placed into the tile dictionary under keys 21, 22 and 16, each paired with false, false, false. The spellings clash with siblings like bottomLeftOuterCorner and topRightOuterCorner. That makes the set look inconsistent, and a search for "Corner" misses the two inner-corner tiles.

The fix is purely a rename. I'll rename the three locals to topLeftInnerCorner, topRightInnerCorner and bottomRightOuterCorner, and update their uses in the dictionary entries at the same time. These are method-local variables, so the only references I need to update are in this method. I'll still do a quick search to confirm nothing else uses the old names. The asset names stay as they are, as do the dictionary keys and the boolean flags. Only the C# identifiers change, so load order and tile lookup behave exactly as before.

I'm not renaming other oddly named locals such as wallBorderTile_one. That one isn't a misspelling, and widening the scope would mix style changes into a typo fix. There is no runtime behaviour to test. A successful build confirms every reference was updated. A quick check is still worthwhile: rendering the maze and seeing tiles 16, 21 and 22 draw the same textures as before pins down that nothing was remapped.